If a flash on a HUD icon is stopped and then started again before the old flash has taken its next step, the old flash keeps running next to the new one. The colours clash, and when the old one ends it resets the icon and marks it as no longer flashing while the new flash is still meant to run. A restart should leave exactly one flash on the icon, running for the new request's full time.

Right now the only thing tying a running Flash coroutine to its icon is membership in `icons`. `StopFlash` removes the icon from that list, and the loop exits once it sees the icon missing. If `StartFlash` puts the icon back before the old coroutine checks again, the old loop sees `icons.Contains(icon)` as true and keeps cycling `colorSets` beside the new coroutine. When either one finishes, it sets `mainColor` back to `colorSets[0]` and removes the icon from `icons`. That breaks the other one, and a later `StartFlash` could start yet another flash. A shared list cannot tell one run from another, so each run needs its own identity.

I'll keep a dictionary from icon to a fresh token object made on each `StartFlash`, and pass that token into `Flash`. The loop also requires that the stored token is still its own. After the loop, a coroutine that has been replaced must exit without resetting the colour or touching `icons`, because the new run now owns both. Stopping the handle returned by `Coroutines.Run` would be another option, but I would need to check how `Coroutines` supports that. The token is local and keeps the current cooperative style. A normal stop or timeout with no restart still resets the colour and clears the icon, because the token still matches. Entries stay in the dictionary after a flash ends, one per icon. A test should stop and restart an icon at once, then check that only one coroutine changes its colour, that the icon stays flashing until the new timer ends, and that the colour resets to `colorSets[0]` only after that.